Running a merge leaves damage and clutter behind. A NEWDOC destination with deleteold set to true writes its result to another folder, yet the original document in the input directory is deleted anyway and then nothing is moved into its place, so the user loses the file. Temporary insert files are sometimes not deleted because they are still held open, for example when an insert's betweenstart is not a page of the destination. Every run also leaves empty files in the system temp folder. Originals should be kept unless replaced, and temporary files should be cleaned up.

In CheckDeleteOriginalInputFile, whenever deleteOld is true and the original exists, the code deletes it and then moves "NEW_" plus docname from the input directory onto the original name. Only a SAMEDOC destination with outputdir SAME writes that NEW_ file. For a NEWDOC destination like MEMO, which writes MemoWithQuote.pdf into a separate output folder, the delete succeeds and the move then fails on a missing source, so the original is gone. I'm restricting the whole block to SAMEDOC plus SAME, comparing case-insensitively with ToUpper as elsewhere. I could test instead whether the NEW_ file exists before deleting. But the type check states the rule directly and cannot pick up a stale NEW_ file left by an earlier run. The comment about where the replacement comes from moves up to the condition, and the note on deleting first stays with the move.

For temporary inserts built from images, TempDocumentReader is opened on the temp PDF and is only closed by the reassembly loop when it copies that insert's pages. If betweenstart never matches a destination page, the reader stays open, and File.Delete in DeleteTempFiles fails because the file is still in use. I'm closing the reader at the start of the try in DeleteTempFiles. Closing one that the loop has already closed is probably harmless for PdfReader, but I still need to confirm that. I also need to check whether TempDocumentReader can be null for non-image inserts, because a null would end that entry's try before the delete runs.

TemporaryMergeDocumentName currently comes from Path.GetTempFileName. That call creates a zero-byte file in the system temp folder, and only the file name is kept. The temp folder therefore gains a stray file on every insert, and GetTempFileName starts failing once too many such files pile up. Path.GetRandomFileName with the extension changed to tmp gives a name of the same kind without creating anything. The file is still created in sourceDocument.filepath, where it is later deleted.

Tests should check three things. A NEWDOC destination with deleteold true still has its original with the original pages after the run. A SAMEDOC/SAME destination with deleteold true still ends with the merged content under the original name and no NEW_ file. The test helper that builds PDFs has to dispose its FileStream, or the test's own open handles get in the way of the same file operations these tests depend on.